When a color set is requested with bMake for a kind that does not exist yet, the new set goes only into the lookup dictionary, not the serialized list. The list and dictionary drift apart until something syncs them. New sets should appear in both immediately.

Right now the getter first rebuilds the dictionary through ListToDic whenever ColorSetList.Count differs from ColorSetDic.Count. With bMake, a missing kind gets a fresh RsCharColorSet whose ColorKind is set. That set goes only into ColorSetDic, and isDirty is set. So after one creation the counts already differ. On the next call the count check probably fires ListToDic, which would likely rebuild the dictionary from the list and drop the just-created set, unless DicToList runs in between. That is fragile and depends on call order.

The simplest fix is to add the same instance to ColorSetList when it goes into the dictionary, so both collections stay in step and the count guard stays quiet. I keep isDirty set so the change is still reported. I also need to check that DicToList does not now duplicate entries. A test should create a set through bMake, call the getter again for the same kind, and confirm it returns the same object. It should also check that the list contains the new set and that the list and dictionary counts match.